Several WPF controls in the project have to decide whether a pressed key is an ordinary letter or digit, for example to start typing-to-search or editing in a grid cell. There is no shared check for this today. A single helper is needed so every control treats the main keyboard row and the numeric keypad the same way.

UIHelper is a NotInheritable class of shared helpers, including the database-connection prompt. It has nothing that classifies a WPF Key. Code that is coming, probably the new ItemSelectControl used by DataGridItemSelectColumn together with the new KeyEventArgs modifier extensions, needs to tell typing keys apart from navigation and command keys. I add a shared IsLetterOrDigit(key As Key) beside the other helpers instead of copying range checks into each control.

The function relies on the Key enum having contiguous ranges: A through Z, D0 through D9, and NumPad0 through NumPad9, each tested with inclusive bounds. Modifier state is left to the separate IsKeyCtrlDown, IsKeyAltDown and IsKeyShiftDown extensions, so a caller that wants to ignore Ctrl+A has to check those first. Space, OEM punctuation and umlaut keys such as Ä are deliberately not counted. A test should cover both ends of each range, for example A, Z, D0, D9, NumPad0 and NumPad9. It should also confirm that keys such as Space, Enter, Tab and the OEM keys return False.